Coins picked up during a run raise a saved total that the car customization shop never reads. The shop reads a different saved value, so players cannot spend what they collect. Collected coins, the main menu balance and the shop balance should all be one shared total.

Right now the coin pickup adds its `cash` value to PlayerPrefs under "Cash" and also bumps `GameManager.coinsInaMatch`. CarCustomization reads its `Coins` from "coins", a separate key. The comment there already notes the mismatch. So pickups pile up in a balance the shop can't see. MainMenu also shows "Cash", and its `FreeCoins` cheat sets "Cash" to 1000000 after more than 10 clicks. That means the menu display and the shop disagree as well.

I'm standardizing on "coins" rather than "Cash" because the shop is where money gets spent. It probably also writes that key back when it deducts purchases, which I still need to check. Moving the shop over would touch more spending logic. So the pickup, MainMenu's display, and `FreeCoins` all switch to "coins", and the outdated comment in CarCustomization goes. Anything a player already has saved under "Cash" won't carry over, and I'm not adding a migration here. A test should pick up a coin and check that the shop's `Coins` and the menu text both rise by `cash`.